Creating the table with removeUnknownColumns set to true breaks. Headers that no property maps correctly get no column. The row-filling code still writes 0 into those headers, and those columns do not exist. The call should produce a table that simply leaves those headers out, with no write to them.

Separately, a "uob_prod_" mapping whose last "_"-separated part is an extension on a code-list or range property (type "C" or "R") is not resolved. It should read that property with that extension.

When the columns are built, a header gets a column only if removeUnknownColumns is false or it has a non-empty mapping. The row loop does not apply the same condition. For an unmapped header it writes 0 into row[headerMapEntry.Key] whenever the key lacks "##other##". With removeUnknownColumns true, that index names a column that was never added, so the write fails. The existing comment already points at this mismatch. The smallest fix that keeps the two paths consistent is to guard the zero-fill with !removeUnknownColumns. Unmapped "##other##" headers already stay empty, so nothing else needs to skip. I will also reword the column-building comment so it describes the behaviour rather than the bug.

For "uob_prod_" mappings, the value currently goes whole to GetPropertyValue with an empty third argument. I want to split at the last underscore and treat the tail as an extension. The split applies only when cadProduct.Properties contains a property whose Code equals the head and whose Type is "C" or "R". In that case I pass the head as the code and the tail as the third argument. Otherwise I keep the current call unchanged. A value like "uob_prod_ProductCode" still has an underscore, so it splits, but its head probably matches no C/R property and falls back to the old path. I should still check that nothing else assumes the full code there. The code match is exact and case-sensitive, so a mapping with different casing will not take the new path.

The test should call Create(headers, valves, true) and pin down the resulting column names. Only the mapped headers remain, and the Remark and Unknown headers are absent. The existing CSV assertion guards the default path.